The routine that strips a letter from a native string has two problems. It never removes the letter when it is the first character. It also leaks the unmanaged copy of the letter on every call. The letter should be removed wherever it first occurs, and no memory should leak.

Right now agpk copies letterToRemove into an HGlobal ANSI buffer and never frees it, so every call leaks a small allocation. It then asks asjv for the first occurrence of the letter and subtracts the start pointer to get a byte offset, truncated to int. The guard is index > 0. A match at offset 0 therefore counts the same as "not found", and a leading letter is kept. A search function like this probably returns null on a miss. Subtracting the string's address from null gives a negative value, not zero, so the correct test is index >= 0.

I'll keep the subtraction in long to avoid the int truncation. I'll also free letterHandle right after the search, since the letter pointer isn't used afterwards. Freeing it there releases the buffer before the early-skip path and doesn't need a try/finally. I still need to check that the removal code below never touches letter.

Tests should cover three cases: a letter in the first position is removed, a letter that is absent leaves the string unchanged, and a match in the middle still works.